Our record-list tests only check that the grids load and stay empty. Nothing records what happens when a user runs a row action (view, receipts, edit, delete) on the export, payment and contacts lists, or adds a contact, or when one of the record viewers or edit dialogs is created. Today all of these end while a record is being built: no dialog opens, the row stays in the grid, and only adding a contact lets the error escape. I want tests that hold this behaviour in place, so any later change to it is noticed rather than slipping through.

The existing tests in RecordListsTests open each list form through FormDriver and assert on grid row counts, for example that BsDataGridView1 ends with zero rows. They never put data in the grid or act on it. As I read it, every menu action on a row first reads that row into a record object. That record's constructor stamps its dates through a hidden pattern obtained from qjg(1838), and in the test environment that call ends in an InvalidCastException. The form's own Try around the handler catches it. So the user sees no dialog and no deletion, and the row is still there. Adding a contact works differently: it builds an AddressBook.Contact outside any Try, so the exception reaches the caller.

I want one test that covers all the row jobs on the three list forms, App.Export.ExportForm, PaymentLedger.PaymentRecordForm and App.Grid.GridForm. A separate test per menu item would mostly repeat the same setup, so I use a table of (form, menu item) pairs. The test loads each form once, seeds its BSDataGridView with a single row through BSAddSetData, then loops over the table. For each pair it sets a current cell on that row and runs PerformClick inside FormDriver.DialogsOpenedBy. It asserts that no dialogs opened and that the grid still has one row. The seeded data has only ID and A, yet I select Cells(2). The grid probably adds a column of its own, and I need to confirm that index exists before relying on it. I also need to check that FormDriver really offers Part and DialogsOpenedBy in the shapes I'm using, and add them if it doesn't.

The contact "add" item gets a different assertion. It should throw InvalidCastException, and its stack trace should contain "AddressBook.Contact..ctor". Checking the type alone would pass for any cast failure anywhere. The stack trace shows that the failure comes from building the record and not from some other cast in the handler.

The second test covers the viewers and dialogs: the ExpenseEntryForm variants, VoucherEditForm, h.RecordEditDialog, DataGridViewerForm, Ledger2.RecordEditForm, LedgerEntryForm, both ContactEditForm classes and RegistrationForm. Each one builds a record of its own as a field or in its constructor, so constructing the form fails before it can be shown. The forms that open them catch this. I pass Nothing as the argument on purpose. The failure happens while the form's own record is being built, before the argument is used, so real data would add nothing. Each entry pairs a factory with the record type expected in the stack trace, which keeps the test to a single loop.

For edge cases, clicking a row job with no current cell would be a different path, so I always set one. I only dispose the list forms after the loop, so a failure part-way leaks forms. I accept that in a test. The dialogs never finish constructing, so there is nothing of theirs to dispose.

These tests describe how things behave now. They do not claim this is how the forms ought to behave. If the date stamping is fixed later, these assertions will fail and will need rewriting to match the new behaviour. That is the point of having them: the change gets noticed.